When a request fails, the error page writes exception messages straight into the HTML response. Messages containing characters such as <, > or & are interpreted as markup rather than shown as text. The error output should always show the message text literally.

In the error handler, an HttpException's Message is written to the response as is, and the status code is set from httpCode, which becomes the exception's HResult when httpCode is 500 and that value lies between 400 and 505. For any other exception, the handler wraps the message in a paragraph, turns each "\r" into "<br>", and sets status 500. Neither path escapes the text. Exception messages often contain URLs, query strings or upstream response fragments, so anything that looks like a tag or entity gets rendered by the browser.

I plan to run both messages through HttpUtility.HtmlEncode. In the generic path the encoding has to happen before the "\r" replacement, so the inserted <br> tags remain markup and are not escaped. The status code logic stays as it is. I should confirm that System.Web is available where HttpUtility is used. A test should cover a message containing angle brackets and an ampersand and check that they appear as entities. It should also check that carriage returns still become line breaks and that the status codes are unchanged.